The buy/sell summary report leaves out the 累计持仓 (holding) row in common cases. If there have only been buys or only sells, or if total buys equal total sells, no holding row prints even when the quantity is non-zero. Also, when the buy-record flag is "0", a table built on an earlier print pass stays in the band. The holding row should print whenever a position is held, and a "0" flag should leave the band empty.

Today both holding branches require TotalBuy, TotalSell and Quantity to all be non-zero. The second one also requires TotalBuy < TotalSell, and I read the first as probably gated on the opposite ordering. A one-sided history therefore never gets a holding row, even though the quantity is real. So does a tie between the totals. The zero checks on the totals only guard the comparison; they say nothing about whether a position exists. The real condition is Quantity != 0. I'll reduce both branches to that and make the second branch take ties with TotalBuy <= TotalSell. The else path then runs only when Quantity is zero or TotalBuy is larger, and exactly one holding row appears when a position is held. The comments above the branches need rewording to match. Several sibling reports use the same three-way guard and a strict comparison, so they need the same adjustment.

The second problem is in the band rebuild. HeightF is set to 0, and when the flag reads "0" the code returns before any clearing. Any table added on a previous pass stays as a control. I'll empty Controls with a loop until the count is zero, rather than relying on count-specific removal, so any number of leftover controls is handled. Tests should cover: only buys with a non-zero quantity, equal totals, a zero quantity giving no holding row, and a second print pass with the flag at "0" leaving the band with no controls.